Several local variables in the PBS tree loading code have names that say nothing about what they hold, which makes the code hard to read and review. The cost-object position counter in both the database path and the API path, the filtered resource-period query, and the stored connection string used to pick the authentication mode all carry unclear names. Rename them so each name says what it holds, matching the names the sibling data-access classes are moving to. Behaviour must stay exactly the same: same Order values, same cost parsing, same connection strings.

In the database-backed fill routine, a counter named olisteep starts at 1. It is raised only when a cost object is stored, and it is written to pbsCO.Order. The comment already says Order is a 1-based position among stored nodes and not the database COOrder. FillPbsTreeListOrig has its own olisteep. It is written to Order for each TruePlanning API cost object and raised after each coList.Add. In the resource section, a LINQ query named lari filters resPeriod rows by ResourceId == pbsRes.Id and projects ResEC and related strings. The foreach that parses them with the en-US culture consumes it. Near the end, seccPwd holds conn._GetConnectionString(), which is checked for "Integrated Security=SSPI" to choose between a trusted connection and a SQL login.

None of these names tells a reader what the value is. seccPwd is the worst, because it suggests a password when it holds the whole stored connection string. The other data-access classes are being cleaned up the same way. One renames actOrder to coOrder and trims the comment that said it counted cost objects, not activities, one renames dancingDS to myDS, and one renames specD to dbName. So coOrder is the natural name for both counters here, and it keeps the classes consistent. For the query I'll use resPeriodRows, since it is the filtered period rows for one resource. For the connection string I'll use storedConnStr, which says it is the application's existing string and not something we build.

I'm keeping this to a pure rename, not a wider tidy-up. Fixing typos in comments, folding the two fill routines together, or tightening the SSPI check could each change behaviour or widen review. I considered orderCounter or position for the counters, but coOrder matches the sibling files and the comments that already speak of cost objects. The one trap is the name: COOrder is also a database column, and the comment stresses that Order is not that column. Because C# is case-sensitive, coOrder the local and node.COOrder, if it is a field, stay distinct. I'll keep the existing comment so nobody reads the rename as a switch to the database value.

Each variable has to be renamed at every use. For olisteep in the DB routine that is the declaration, the increment and the assignment to Order, and the same three again in FillPbsTreeListOrig. lari appears at its declaration and in the foreach, and seccPwd at its declaration and in the Contains check. The names are all method-local, so nothing outside these methods can refer to them and no caller needs to change. The compiler will catch any use I miss.

No new test is needed for a rename, but existing coverage should still hold. Order should come out as 1, 2, 3 for consecutive stored cost objects on both paths. Resource EC values should parse the same, for example "1,234.5" to 1234.5. And a connection string containing "Integrated Security=SSPI" should still produce the trusted-connection form.